The layout template pickers send the main window the buttons' display labels, such as "V_16_9" or "H3", rather than the template codes the rest of the app works with, such as "16_9_H_0" or "9_16_V_1". This affects both single-screen and dual-screen (main and sub) selection. The chosen layout should arrive as its template code while the buttons keep their current labels, so that the selection maps to a real template.

Right now the three Checked handlers cast selectButton.Content to string and store it: chooseLayoutTemplate for single screen, dualChooseLayoutTemplate1 for the main screen and dualChooseLayoutTemplate2 for the sub screen. The result goes to selectLayoutTemplateDelegate or dualSelectLayoutTemplateDelegate. Content is the visible label, so a label like "V_16_9" is reported instead of the code "16_9_H_0". One option is to rename the labels to the codes, but that makes the UI show internal identifiers. Another is a lookup table from label to code in this file, but that duplicates the XAML and goes stale. Putting the code in each RadioButton's Tag and reading Tag keeps the label and the code side by side in one place.

This only works if every RadioButton wired to these handlers has a Tag string set in the XAML, so that part has to be updated too. A missing Tag casts to null rather than throwing, and null would then be passed to the delegate. That is worse than the current behaviour, so I'll check each button. The dual pair is still sent together with "" for the side not yet picked, and I'll update the comments to show codes. Whatever receives the delegate calls probably matched on label text and needs a look. A test should check that checking the "V_16_9" button reports "16_9_H_0", and that the dual handlers report a code plus "" until both sides are chosen.